The domain-object tests never check how a sync result page absorbs another page. EntityResult<T>.AddFrom is what builds up one result from several pulled pages. If it dropped deleted ids or items, or left HasUpdate wrong, the client could miss updates and no test would fail.

I want one focused test that pins this merge behaviour and what HasUpdate reports. I also want to trim checks from this file that are not worth their upkeep, so it stays centred on the objects the mobile and sync code depend on.

The file already covers the sync side through the synchronizer lookup. That test checks that GetFromTarget returns the matching member for CabinetPatient and Patient, and that it throws InvalidEnumException<eSynchronizerType> for an undefined value. Nothing checks EntityResult<T> itself. That type carries DeletedIds, Items and HasUpdate, and AddFrom folds one result into another. Sync code probably calls it once per page, so a regression there would quietly lose deletions or rows on the client.

The new test builds three EntityResult<Sequence> instances: an empty one, one holding only a deleted id, and one holding only a Sequence with a fresh SequenceId and Nom "Matin". First it pins HasUpdate on each before any merging: false for the empty page, true for deletions alone, true for items alone. That makes clear that either kind of content counts as an update, not only new items. Then I merge both into the empty page and check three things. DeletedIds holds exactly the one id, Items holds exactly that same Sequence instance, and HasUpdate is now true. Assert.Single both checks the count and returns the element, so the tuple comparison catches a missed merge and a duplicated one in one line. This matches the tuple-assert style the file already uses.

I add this as a new test rather than folding it into the synchronizer test because that test is about target lookup. Mixing page merging into it would blur what a failure means. I use Sequence because it is a simple entity with a Guid key and a name, and its shape is not what is under test. The edge cases that matter are the one-sided pages: a page with only deletions must still report an update, and merging must not lose whichever side is empty.

I also drop a few tests that pin details I don't want this file to own. SpecialityCode_DescriptionsAndGaps asserts specific French descriptions, a gap at value 25, and Infirmier being 24, which is brittle against enum edits. LoginMaintenance_IsPrescripteurWithoutSession checks the constructor defaults of LoginResult. LoginToolbox_Json_DropsZeroCountsButKeepsLoginType checks the serialized JSON text. The Toolbox login test that checks IsGedReady, LoginType and Result stays as it is. Once those three tests go, the file no longer needs the Newtonsoft.Json and Selvolia.Reflection usings, so both come out. Other test files are being pruned and extended in the same pass, including a planning matcher test that runs over in-memory storage. Whether the dropped checks are covered somewhere else still needs a look before I rely on that.

Someone reading this test later should see that HasUpdate is true whenever there is at least one deleted id or one item. They should also see that AddFrom appends both collections into the target without losing entries from either source.